The Optimizer proxy class refers to its service contract by the bare name `IOptimizer`. This happens in the constructors, in the Configure methods and in the local variables of `GetProxy` and `GetProxyCheckAlive`. Once another `IOptimizer` is visible in the same scope, the short name becomes ambiguous or resolves to the wrong interface. Then the build breaks, or the channel factories could be created for the wrong contract. Every reference should unambiguously mean `Cyretix.As.Oib.SiplacePro.Optimizer.Proxy.Business.Interfaces.IOptimizer`, and runtime behaviour should stay exactly as it is.

The Optimizer class builds two channel factories: `_factory` for normal calls and `_factoryCheckAlive` for the check-alive timer. It builds them in three constructors and in two Configure methods, always through `ProxyEndpointHelper.GetChannelFactory<IOptimizer>` or `GetChannelFactoryCheckAlive<IOptimizer>`. `GetProxy` and `GetProxyCheckAlive` already declare their return type as the fully qualified `Cyretix.As.Oib.SiplacePro.Optimizer.Proxy.Business.Interfaces.IOptimizer`. Their local `proxy` variables, and every generic argument to the factory helpers, still use the short name. That inconsistency suggests the short name already caused trouble once and was only partly dealt with.

The cause is name resolution. The class lives in `...Optimizer.Proxy.Business.Objects`, and its using directives probably pull in more than one namespace that defines an `IOptimizer`, or a nearby namespace does. The compiler then either reports an ambiguous reference, or it quietly binds to the nearer type. The second case is worse. The generic argument decides the contract type of the `ChannelFactory<T>`, so the factory could be built for an interface the service doesn't expose. The same kind of collision shows up elsewhere in the solution with `Folder`, `NamedObjectBase`, `ResourceIDs` and `PropertyId`, and those places get the same treatment.

I could add a using alias such as `IOptimizer = ...Interfaces.IOptimizer` at the top of the file, or drop whichever using directive brings in the competing type. The alias is shorter, but it hides at each call site which contract is meant, and it is easy to lose in a later tidy-up of usings. Removing a directive may break other references in the file that rely on it. Writing the full name at each use matches what `GetProxy`'s signature already does and what the sibling files are doing, so I'll qualify every occurrence explicitly. It is verbose, but nothing can change what it means.

Semantically nothing changes as long as the short name previously resolved to the Business.Interfaces interface. The order of operations in each method stays exactly as it is, including the quirk in one Configure method where `CheckBindingParameters` runs before `_factoryCheckAlive` is replaced. The same goes for the constructor that creates the check-alive factory with `GetChannelFactory` instead of `GetChannelFactoryCheckAlive`. I'm only touching type names, not logic.

Some related pieces still need a look. The declarations of `_factory`, `_factoryCheckAlive`, `_proxy` and `_proxyCheckAlive` may also use the short name. Those must name the same interface, or the `ref` arguments to `EndpointHelper.GetProxyToService` and the factory assignments won't type-check. Any `IOptimizer` elsewhere in the file, such as interface implementations or casts, should be checked the same way. Endpoint configuration files reference the contract by its full name, so those should already match the qualified interface, but that is worth confirming.

For testing, the main check is that the solution compiles with no ambiguity errors. Beyond that, a test should create an Optimizer through each constructor and each Configure overload. It should then assert that the contract type of the resulting channel factory is `Cyretix.As.Oib.SiplacePro.Optimizer.Proxy.Business.Interfaces.IOptimizer`. It should also confirm that `CheckBindingParameters` still accepts a NetTcpBinding with reliable session disabled and still rejects anything else.